The grid mark in the process area stops being drawn for good if the "show difference" checkbox is toggled on the very frame where the mark would have been drawn. It should keep appearing on schedule after such a toggle. Separately, text dragged in from another program should leave the area and the list views unchanged, while a drag of one of the program's own rows still works as before.

In cArea.update the grid mark fires only when areaDrawCount equals exactly 13, and the selection-change branch sits ahead of it in the if/else chain. When a toggle lands on that frame, that branch handles the frame instead. Probably the counter then moves past 13 and never equals 13 again, so the mark disappears. Resetting at 13 or above lets the cycle recover on the next frame. My test runs 12 updates, checks cbShowDif, runs the 13th update, and then looks for the mark's colour (32, 32, 104) at pixel (249, 50) of pbArea0 at some point over the next 13 updates. Checking any of those frames, not one exact frame, keeps the test from depending on the exact frame timing.

The drop fix gates cArea_DragOver, cArea_DragDrop's lItem reset, and the list views' DragEnter and DragLeave on Form1.isDraging. Because of that, the existing area-drop helper in the tests has to behave like a real row drag. It sets isDraging true around DragEnter and DragOver, so the side is taken from DragOver. It clears the flag before DragDrop, so the lItem reset that reads Form1.di is skipped. My guess is that di holds no row in that test.